In the windmill animation test, the list of cached animation states is cast using the full System.Collections.Generic.List name inline. This makes the line long and harder to read than the rest of the test file. The generic list type should be referenced the same short way ordinary C# code does.

In the test that checks a replayed animation shows its first frame, the frames come from casting Wiring.Get(windmill, "cachedStates") to a List of AnimationStateData. At present that cast spells out the full System.Collections.Generic namespace inline. Nothing is broken. It is only noise in an assertion-heavy test, and it sits apart from the short using-based style the file uses for Unity.Entities, Unity.Transforms and UnityEngine.

I'm adding a using for System.Collections.Generic at the top and shortening the cast to List<AnimationStateData>. An alias would also work, but a plain namespace import is the normal idiom. The one edge case is a clash: if another type named List is already imported by one of the existing usings, the short name would become ambiguous. Probably none is, but the compiler will say so right away. Behaviour stays the same, so the existing assertions on frames[2] and the replay remain the check. No new test is needed.